Names in the ENC-information world map, such as an island's name, should be drawn on the world-map layer together with its areas. Today they do not reliably appear there, so the overview at small scales loses place names a chart reader expects.

At present, RefresherBitmap opens the ENC-information file for worldMapInfo, returns if LoadENCInformation fails, and then calls DrawMap exactly as it does for any other chart. Text that DrawMap collects probably goes into the shared labelText. Nothing here writes those labels onto worldMapLayer or clears them. So the world map's names probably either go missing or end up mixed in with the labels of ordinary cells on some other layer. I could add a flag to DrawMap, but a simpler fix sits in this method. I branch early so ordinary charts keep the plain DrawMap path untouched. For the world map, after DrawMap, I draw labelText onto worldMapLayer.LayerDC and then clear it, so the names do not carry over into the next chart's labels.

If LoadENCInformation fails, the method still returns before anything is drawn or flushed. The test data needs the land lookup item to carry a TX instruction and a named island. It also needs deep and shallow depth areas around the land. The test should check dark text pixels at the island centre, the land colour beside the text, the deep-sea colour, and background outside every area.